Three test suites (EDPCloud, WebControls and Identity) each repeat the same block of setup code in their static or fixture setup. That block points the process's config home, registry path and Mono assembly path at a test root, writes the ProgramRoot registry value, and copies the test output's dll, exe and config files into the identity-client folder. The copies have already started to drift: the EDPCloud comment points to WebControls.Tests instead of explaining itself. I want this setup written once and shared, so every suite prepares the identity-client folder the same way.

Right now the EDPCloudTests static constructor sets QUADATO_SETTINGS and then does everything itself. It sets XDG_CONFIG_HOME, MONO_REGISTRY_PATH and MONO_PATH under Root. It creates the LocalMachine key under SOFTWARE\QUADATO\License\InstallInfo\Directories with ProgramRoot set to Root plus a separator. It creates Shared.IdentityClientProgramRoot and copies every .dll, .exe and .config from the base directory into it. WebControls.Tests carries the same lines word for word. Identity.Tests has a longer form that also carries the only explanation of why MONO_PATH is needed: the helper is started as <root>/IdentityClient\Quadato.IdentityClient.exe and Mono takes <root> as its folder.

I'll move this into one static Prepare(root) method in a TestSupport namespace that all three projects can use. It keeps the Mono comment and uses the explicit loop from the Identity version. Each caller keeps what is its own: QUADATO_SETTINGS in EDPCloud and WebControls, and the EIC_SIGNIN_DATA reset in Identity. For the Identity test, the EIC_SIGNIN_DATA reset now runs before the environment variables are set instead of between them. That order doesn't matter because they are independent variables. Callers then drop their Microsoft.Win32 using and add using TestSupport. EDPCloud also loses the stale WebControls reference in its comment.

The shared file has to be compiled into each test project, and how that happens in the project files still needs a look. File.Copy without overwrite fails if a file already exists. That is unchanged behaviour, so it should stay one call per root per process. The existing suites are the check: their identity-client logins should behave exactly as before.